The metronome plays at the wrong speed. The number set on the BPM slider is used directly as the gap between ticks in milliseconds, so 120 BPM ticks every 120 ms, and raising the tempo makes it slower. The metronome should tick once per beat at the BPM shown: 60 BPM once a second, 120 BPM twice a second. This should hold when it starts, and when the tempo changes while it is running or stopped.

The `Metronome` control sets `timer.Period` from `(int)this.slider1.Value` in five places. The first is the constructor. The other four are in the two slider handlers, and each of those has a running branch (stop, set, start) and a stopped branch. The timer's `Period` is in milliseconds, so the slider's beats-per-minute value is wrongly being used as a time. The doc comment on the `timer` field even says so. The fix is to turn BPM into one beat's length, 60000 divided by the BPM, at every site. I'll keep each handler's stop/set/start order as it is. `stick1.SetTime(this.timer.Period)` reads the period back, so the stick animation should follow the new beat length without further change. I'm keeping the conversion inline rather than adding a helper, because it is one short expression. I'll also update the comment on `timer`.

Some edge cases need care. The division is integer, so odd tempos truncate by less than a millisecond, which is fine for a metronome. A slider value of 0 would divide by zero, and `Timer.Period` throws `ArgumentOutOfRangeException` outside the device's min and max period. I still need to check the slider's Minimum and Maximum so that every reachable BPM gives a valid period. Its range was probably chosen for milliseconds, not beats per minute. A test should check that 60 BPM gives 1000 ms and 120 BPM gives 500 ms. It should also check that a higher BPM gives a shorter period, both at construction and after a slider change in either timer state.